Several problems make the spreadsheet helper unreliable. SaveWorkBook cannot be awaited, so callers can't tell when a file is written or see a failure, such as an unsupported format. File streams opened by the spreadsheet commands are never closed. Truncating a workbook with an empty worksheet crashes. Editing a long sheet saves only the first ten rows and columns, so user data is lost. When the generation service gives no JSON, the failure is hidden. I want awaitable saving, closed files, full sheets kept after edits, and a clear error that includes what the service said.

SaveWorkBook is declared async void. A caller such as a test looping over formats cannot await it, so the file may not exist yet when the caller checks for it. An exception from Convert, for example for an unsupported format like "html", escapes onto the synchronization context instead of reaching the caller. The fix is to return Task. Every caller then needs an await. That includes the save tests and probably the example program, which currently guesses success by checking File.Exists. The stream returned by workbook.Convert is also never disposed, so I wrap it in a using declaration. Because the declaration's scope is the whole method, the stream stays open through the copy into the FileStream.

The same leak appears in seven public entry points: SpreadsheetSummary, SpreadsheetQuestion, GetExcelFormula, BuildSpreadsheet and the others. Each one opens a FileStream with FileMode.Open and passes it to CreateAWorkbook, but nothing ever closes it. Until the garbage collector finalizes it, the input file stays locked. A using declaration is the smallest change here. The workbook is built from the stream before anything else happens, so disposing at method exit does not cut anything short. I would still confirm that no later code in these methods reads the stream again.

TruncateWorkbook reads cells.MaxDisplayRange.RowCount and ColumnCount directly. For an empty worksheet there is no display range, so this throws a null reference. An empty sheet has nothing to cut. Treating a missing range as zero rows and zero columns lets the existing checks against maxRows and maxCols skip deletion naturally. I prefer this to a separate early return.

The edit path in BuildSpreadsheet is the real data-loss bug. When the prompt is too long, it calls TruncateWorkbook on the loaded workbook by ref, down to 10 by 10. It uses that for the CSV sent to the service, then applies the planned operations to the same truncated workbook and saves it to outputFilePath. A 300-row sheet comes back with ten rows. The truncation exists only to keep the prompt small, so it belongs on a copy. I create a new Workbook, Copy the original into it, truncate that copy and serialize it to CSV. The operations are still applied to the original workbook, which is saved whole. The comment above the save should then describe the whole workbook, not the truncated one.

In the generation path, ExtractJsonContentFromAgentResponse returns null unless the service called generate_json with a "value" argument. Today that null flows straight into the import. I throw an InvalidOperationException instead, and include the raw response_json in the message, because the service's own answer usually explains why it made no tool call. Throwing before the import means no workbook is written, so no misleading empty file is left behind. A silent null return or an empty file would hide the cause from the user.

Tests should cover several things. Awaiting SaveWorkBook for csv, md, pdf and xlsx should produce the files, and an unsupported format should throw NotSupportedException to the awaiting caller. A long-sheet edit should still apply the requested cell change, for instance C1 set to "Done", while the saved sheet keeps all 301 rows. A generation request where the service answers without the tool call should throw InvalidOperationException whose message carries the service's text, and should leave no output file. A truncation of an empty worksheet should pass without throwing.